The OFX code converts between boolean fields and their element text through several differently named helpers. Within BooleanText alone there are nfv and dul, ConvertToBool and ConvertToString, and Parse and ToString, and DocumentHeaders has its own pair as well. In this profile class, nfv and dul give no hint of what they do, so reading the cansupptgrouping, imagesuppt and canupdnameaddr handling means looking them up. I want every boolean read and write to go through one clearly named pair, so the code reads the same everywhere and the output does not change.

This class reads and writes three flags: canSupportGroupId, canSupportImages and canUpdatePresentmentNameAddress. Reading, it maps the inner text of cansupptgrouping, imagesuppt and canupdnameaddr to a bool with BooleanText.nfv. Writing, it always emits all three elements using BooleanText.dul, whether or not they were present in the input. The other handlers in the loop, for prcndaysoff and prcnendtm, do not touch BooleanText, and I am not changing them. The trouble is only naming. The names nfv and dul are unclear, and the same job is done elsewhere by ConvertToBool/ConvertToString, Parse/ToString and DocumentHeaders.ConvertXmlStringToBoolean.

I am settling on one pair, BooleanText.ConvertStringToBoolean and ConvertBooleanToString, and moving every caller to it. That includes this class, the sibling profile classes, the biller directory and credit card requests, the tax classes, and the CHECKING handling that currently goes through DocumentHeaders. I could have kept one of the existing pairs, such as ConvertToBool/ConvertToString, and renamed only nfv/dul. But pairing string and boolean explicitly in both names is clearer. It also lets every variant collapse into one place instead of leaving two surviving spellings.

The risk is behavioural. The old helpers may not all accept the same input text or produce the same output text. Before removing them I still need to compare nfv, ConvertToBool, Parse and the DocumentHeaders pair, and make sure the unified pair keeps the accepted input and the emitted text these callers rely on. Any other callers of the old names also need a look, so nothing is left pointing at a removed method.

A test should round-trip this profile. It should parse a sample with each flag set both ways, write it back, and check that the element text is unchanged. It should also confirm that a missing flag reads as false and is still written out.